The title-screen tests repeat the same four steps (load the title, step, touch to skip the opening, step) in several places. The shared helper for reaching the title also closes the first-run help, so tests that need to check whether help opened by itself cannot use it. I want one shared way to reach the title past its opening that leaves the help window alone, so these tests are shorter and say what they mean.

Today `TitleReady` in the shared `GameTest` base loads "Title", steps, presses at `Vector2.zero`, steps again, and then taps `HelpCloseButton`. That last tap is the problem. `HelpOpensByItselfOnTheFirstRunOnlyAndBlocksTheButtonsWhileOpen` must see `HelpWindow` open, or on a `Fresh()` run closed, so it copies the four steps inline twice. I'll turn the helper into `SkipOpening`, which only does the load and the skipping touch. The help test then calls it in both places and keeps its own assertions on `HelpWindow`, `EndlessButton` and `HelpCloseButton`. The alternative is a flag on `TitleReady` that says whether to close help. That hides a step the tests should show, so each caller states the close itself.

In `TitleButtonsOpenThePolicyAndLoadTheirScenes`, the first visit is a first run, so help opens and blocks the buttons. That caller therefore taps `HelpCloseButton` explicitly before `PrivacyButton`. The second visit, after going back to the title, is no longer a first run. Help probably stays closed, so that call uses `SkipOpening` alone and `CreditButton` must still tap through to `ExitGame`. Any other callers of `TitleReady` elsewhere still need a look and need the explicit close if they start on a first run.